The shop tests carry their own copies of the game's store product identifiers as literal strings. They also reset the store's static connection in `IAPController` themselves, through a private reflection helper. If a product id changes in the game, these tests break or quietly test the wrong thing. Any other test that starts a new game process can still inherit a store connection left over from an earlier one.

Wanted: the tests take product ids from the game's own definitions. Every new session starts without a store connection, the way a fresh process would, so no single test class has to remember to do it.

Today `ShopTests` defines `NO_ADS` as a literal product id and passes more literal ids to `Buy` for the crystalline king pack, the elixir mega and ultra packs, the shard doubler, the arcane amplifier and the ten-crystal bag. `FarAlong` calls `ForgetStore` twice: once on entry and once just before `new Play(copy)`. `ForgetStore` uses reflection to null the static non-public fields `controller` and `extensions` on `IAPController`. Its comment says why: the store connection is static, and a new process starts without one.

The need comes from where that reset lives. It belongs to starting a new process, and the session's reset code already handles that. It clears engine and game statics, for example setting `applicationIsQuitting` back to false through reflection. Keeping the store reset in one test class means only tests that go through `FarAlong` get a clean store. Any other test that builds a `Play` or a `Session` would reuse whatever store connection the previous test left behind. So I am moving the same two-field reset to the end of the session's static reset. Then `ForgetStore` and both of its calls in `FarAlong` can go. I prefer this to adding `ForgetStore` calls to more test classes because the rule becomes "a new session is a new process" everywhere, which is what the comment already claimed.

For the product ids, I am switching the tests to the game's own constants rather than keeping strings that can drift from what the shop actually offers. The shop buttons are still found by their labels, such as "1. 0003Crystalline King". Only the store id used to complete each purchase changes source. In the same spirit, the tutorial test's save key moves to the game's constant. Its report-mail assertion no longer spells out a fixed address and instead checks the mailto shape and the subject.

There is one edge case to watch. `FarAlong`'s first reset ran before `Play.NewGame()` on the first call, and the second ran before loading the copied save. With the reset moved, both moments have to be covered by session construction. I believe each `Play` creates a session that runs the reset, which `TutorialTests.Dispose` suggests, but I still need to confirm that `Play.NewGame()` and `new Play(copy)` both go through that path. The reflection lookups also now live in the session code, so that code needs the `IAPController` type and `BindingFlags` in reach.

The existing shop test should keep pinning the behaviour. After a purchase, No Video Ads disappears from the shop because it is single use. Crystal totals read 1050, then 3050, then 3160 after the ten-crystal bag. Elixir counts rise by 5, 10, 60 and 20. The log contains the Tapjoy purchase line for Bag of Crystals at 0.99 USD. If the store were not reset between sessions, purchases in a later test would likely misbehave, so these assertions passing across repeated `FarAlong` loads shows the session reset works.